The start indicator test is flaky. It points the URL table at a port that refuses connections at once, so the request can fail before the test checks for the "connecting" icon and the rotating spinner. The test should reliably catch the indicator while the request is still pending, and only then see it fail, retry and end on success.

Right now the test sets Links.TableUrl to port 1 on loopback, builds the scene, calls Links.Initialize, runs two frames and asserts that the sprite is still `connecting` and the rotation is not identity. A refused connection comes back almost at once, so whether the sprite is still `connecting` after those frames depends on timing. I could add more frames or make the assertion looser, but neither controls how fast the request fails. Instead I open a TcpListener on an ephemeral loopback port and never accept on it. The connection goes through, but no response arrives, so the request stays pending for as long as I want.

With that in place I can call Links.Initialize before EngineHost.Build, probably so the request is already in flight when the starter first looks at it. I can also run five frames without racing a failure. After the connecting assertions I stop the listener, which should make the pending request fail. The existing RunUntil on `failed` then checks the failure path. I still need to check that stopping the listener really ends the stalled request within RunUntil's default timeout.